Two upgrade problems in settings handling need covering. Keys that older versions left in SmartFFmpeg.ini are never cleaned out, because pruning obsolete keys does nothing, so stale entries pile up. Presets that older versions kept inside SmartFFmpeg.ini also do not survive as user presets: a reload of the preset list, such as the one after the startup download of Presets.ini, can drop them. Obsolete keys should disappear on save while the current settings stay intact, and old presets should move into the user preset file and stay listed.

`RemoveObsolete` on the General section has an empty body, so an unknown key like OldKey is written back on every save. I give it a whitelist of the keys the section knows, from `_AutoShowOutput` to `_UpdateCheck`. It walks the elements backwards, because `RemoveElement` changes the indexes, and drops every key not on the list. My test writes OldKey next to FFMpegPath, loads, prunes, sets PosX, saves, and then reads the file with a fresh instance. PosX and the ffmpeg path must come back, AutoShowOutput must equal its default, and OldKey must be gone. The key is spelled FFMpegPath in the file but the property is FFmpegPath, so the test also guards that the whitelist matches the stored key.

For presets, the form's startup calls `LoadConfig` and then `LoadPresets`. My guess is that `LoadPresets` rebuilds the list and so loses preset sections that `LoadConfig` picked up from the ini. I switch the order and add `SavePresets` right after, so presets from older versions go into the user preset file once. Having a separate converter would mean another code path for something the normal save already does.

For the test, `TestForm.Open` needs a way to append extra ini text. The test seeds an [Old] section and calls `LoadPresets` again to act like the reload after the download. It then checks that "Old" is still in cmbPresets, that SmartFFmpeg.ini no longer has [Old] after Close, and that the user preset file does. Carriage returns are stripped before comparing so line endings do not matter. The volume rounding and the load calculator's repeated-sample check get their own fixes and tests.